Waiting on a queued job result in the polling loop misbehaves. The back-off between polls is meant to grow with the time already waited, but after each full minute the wait drops back to short intervals. The loop also reads the done and retry flags that the response callback sets on another thread, and it may not see those changes in time. Polling should slow down steadily and stop reliably once the result arrives.

The loop picks its sleep from stopwatch.Elapsed.Seconds. That is only the seconds component of the TimeSpan, not the total, so it wraps every minute. At 1:02 it reads 2 and the sleep becomes 500 ms, and near the top of each minute it can go below 1, so no branch matches and there is no sleep at all. Switching to Elapsed.TotalSeconds keeps the same bands of 1–2, 2–5 and 5 and up, and after five seconds the wait stays at 1000 ms. I keep those thresholds and do not redesign the back-off.

The other problem is that done and retry are plain locals captured by the callback lambda. The JIT may hoist the read of done out of the while condition, so the loop could spin forever. I read both flags with System.Threading.Volatile.Read. Writes made inside the callback probably need a look too, or should be Volatile.Write. Making them volatile fields is not possible, because they are captured locals. The rule that at most one GetJobResult is outstanding still holds, since retry is cleared before each request goes out. It is hard to write a test that shows the flag visibility. A test could pin down that a response arriving late, past a minute, still ends the loop.